Several search methods in the service layer, including the two gamification searches, each encode the free-text search term in the query string their own way. The shared API service base already has its own value-encoding step for query parameters. The search term should be encoded consistently in every service, the same way the shared query builder does it. Behaviour for empty or missing terms must stay the same, so a null search still sends an empty value.

Right now `Pesquisar` and `PesquisarGamificacoes` each build the URL by interpolating `Uri.EscapeDataString(pesquisa ?? string.Empty)`. The same inline expression appears in the filial, objetivo, agrupamento, perfis and parametrização funcionários services. Meanwhile the API base class has `CodificarValor(object)`, which formats `DateTime` values with the invariant culture and then encodes them, but it is private. So derived services cannot use it and each one repeats the escaping. I would rather make `CodificarValor` protected and call it from every service than add another helper or leave the copies in place. That way there is one rule for how query values are written, and it can change in one spot. It does assume these services derive from that base class, which I still need to confirm for each of them.

The main edge case is null. The old code coalesced to an empty string explicitly, so I have to check that `CodificarValor` also turns null into an empty value rather than throwing or writing "null". Once the escape calls are gone, `using System` looks unnecessary here. I should still check that nothing else in the file relies on it before removing it. A test should pin the resulting URL for a null term, an empty term, and a term with spaces, accents and `&`, so it matches what the old escaping produced.